In `setHowManyNews` and `setHowManyHeadline`, the loops that clear the image-tracking arrays use a counter called `max`. That name suggests an upper bound rather than the current index, so the loops are harder to read than they should be. The loops need clearer naming, with behavior left exactly as it is.

Both methods allocate a bool array sized by their argument. `setHowManyNews` fills `mNewsAlreadyHasImage` and `setHowManyHeadline` fills `mHeadlineAlreadyHasImage`. Each then loops from zero while the counter is less than the argument, setting every entry to false. The loop variable is named `max`, and it sits right beside a parameter named `max_News` or `max_Headline`. Someone reading `max < max_News` could easily mistake which one is the bound and which one is moving. Renaming the counter to the conventional `i` fixes that, and the bounds, start value and assignments stay identical.

I could also drop the loops entirely, since a freshly allocated bool array in C# already holds false everywhere. I'm not doing that here because this task is about readability, not behavior. The explicit reset also documents intent. No other code refers to a loop-local variable, so nothing else needs to change. A test would only need to confirm that both arrays come out at the requested length with every entry false, including when the argument is zero.